CustomsCode validation rejects valid 5- and 8-digit customs codes. Only 2-digit values pass, even though the pattern lists 2, 5 and 8 digits. Codes of exactly 2, 5 or 8 digits should be accepted and every other length rejected. The same fix belongs on every customs-office and commodity-code property that has this problem.

CustomsCode carries a DataAnnotations RegularExpression of "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it runs one Regex.Match and treats the value as valid only when that match starts at index 0 and covers the whole string. It does not ask the engine for a full match. For "12345", the first alternative matches "12" at index 0 and the engine stops there, so the length check fails. As a result, only 2-digit codes ever validate. Anchoring the whole group as "^(?:…)$" makes the engine backtrack into the later alternatives until the entire string matches. A non-capturing group keeps the alternation inside the anchors. Reordering the alternatives longest-first would also work, but it is fragile, and it would still differ from the intent.

The same unanchored pattern is repeated on many CustomsOfficeCode-style properties across versions. The CommodityCode "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw, so all of them need the same edit. Anything else that reads these pattern strings probably needs a look too. Tests should confirm that "12", "12345" and "12345678" pass and that "1", "123", "123456" and "123456789" fail. For commodity codes, lengths 2, 4, 6, 8, 9 and 10 should pass, and 3, 5, 7 and 11 should fail.